The report of itinerary plans still shows things users have deleted. A deleted visit shows up under its plan. Deleted sales orders, deleted order items and deleted stock rows also stay inside each visit. The report already leaves out inactive plans, but it does not look at what is inside them. As a result, it disagrees with the plans listing and counts records that no longer exist. Deleting a visit, order, item or stock entry should remove it from the report, and everything still active should stay.

The report query loads ItineraryPlans with two Include chains. The first goes ItineraryTrackers → StocksStatus → ProductSub and on down the product path. The second repeats Include(ItineraryTrackers) and goes SalesOrders → SalesOrderItems → ProductSub and on down. The only filter is on active plans. The deletes are soft, since every entity has an isActive flag. Because of that, the nested collections come back with inactive rows in them. The plans endpoint already hides deleted visits, and the existing test checks that. The report does not hide them.

My fix is to filter inside the Include calls. I'll use Include(s => s.ItineraryTrackers.Where(x => x.isActive)) on the first chain. I'll do the same on StocksStatus, SalesOrders and SalesOrderItems with their own isActive predicates. EF Core takes the filter from a collection's first Include and applies it to every chain through that collection. So the repeated Include(ItineraryTrackers) on the sibling branch can stay unfiltered. It is probably wiser not to add a differing filter there. The nested StocksStatus reached under the product's navigation, just before ProductBrand, is a different path, and I'll leave it alone for now. Filtering after the query in memory would work as well, but it loads rows we throw away and spreads the logic around. I'll also update the comment so it explains the first-Include rule. Otherwise someone might "fix" the bare second Include.

The existing test already deletes a city and a visit. I'll extend it with a third data set. It posts a sales order for that set's tracker, then deletes the order, the set's SalesOrderItem and its stock row. The report should still show the deleted plan with no trackers. The pruned plan should have exactly one visit, and that visit should have no stock. It should have exactly one sales order, the active one from the seeded data, and that order should have no items. That pins down the filtering at each level, and it also shows that active siblings survive.